When the main menu refreshes the cloud slot list in the background, a local manual save that has not been uploaded yet can be overwritten by the older cloud copy. Before the refresh pulls from the cloud, any unsent progress that is newer should be pushed, so the player does not lose it.

After the provider is registered, the main menu calls ScheduleBackgroundRefresh with no arguments. On a background thread that runs only RefreshCache(force). Nothing checks whether the manual save on disk is newer than the cloud copy of the active slot. So the pulled list can replace progress that was never sent. I will give the provider an optional pushPendingFirst parameter, default false, so every other caller behaves as it does now. When it is set, the provider first asks the server's conflict check for the active slot and the manual save path. It uploads only when the kind is LocalNewer, and then it refreshes. I don't want to upload every time, because that would overwrite a cloud copy that is genuinely newer. All of this stays inside the existing try and in-flight guard, so a failed push is handled like a failed refresh.

The menu only needs to pass pushPendingFirst: true and update its comment. The test should stand up a loopback site. When the conflict check answers remoteNewer, it asserts that exactly the conflict-check POST and then the slots GET happen, with no PUT. When it answers localNewer, it waits for a PUT to slot 0 and asserts that the conflict check comes first. A provider runs one background refresh at a time, so each step of the test needs its own provider.